The P22 import has several problems. A file in the array that cannot be parsed stops the whole read, so valid files after it are silently dropped. When a family, parametric process or formula was already looked up and not found, later rows that hit the same cache entry are wrongly marked as resolved, or their formula slot is zeroed so the final check no longer rejects the quotation. When a formula is resolved, its value rows lose their link to the process row. Bad files should be skipped, and unresolved references should stay unresolved and be caught by validation.

The file-reading loop catches a parse failure and breaks. That means one bad file ends the loop, and every file after it in the array is never read, even when those files are fine. A parse failure belongs to one file, not to the batch, so the catch should continue to the next file instead. Nothing else in that block needs to change.

For materials, the cache check over the common families copies ID_FAMILY into the row and sets OK_FAMILY to true on any key match. A cached entry can hold 0, which probably records an earlier failed lookup. So a second row with the same family is marked OK with an id of 0. I will set OK_FAMILY to whether the cached id is greater than 0. That alone would be wrong, though, because the insertion block only tests OK_FAMILY, and it would then insert the same family a second time. So I track a local famigliaInCache flag per row and make the insertion also require that flag to be false. The steps between the cache check and the insert still need a look, to see whether a cached 0 now triggers a repeat database lookup for that row.

The parametric cycle has the same shape. A cached CODEPARAMETRIC of 0 currently sets OK_PROCESS to true, so an unknown process looks accepted. I set OK_PROCESS from whether the cached code is greater than 0, and add processoInCache. The flag guards both the lookup of common processes by DESCRIPTION and the insertion block. That insertion block never creates parametric processes; it only caches unknown descriptions with 0. With the flag, a cache hit goes straight on with the cached answer, and a cached 0 leaves the row unresolved instead of repeating the search.

The formula slots FORMULA1 to FORMULA4 are the subtler case. On a cache hit the code writes the cached FORMULA into the slot before it checks whether that value is greater than 0. A cached 0 therefore turns the slot into 0. The final validation only looks at slots greater than 0, so that slot is skipped and the quotation is not rejected. I will write the slot only when the cached id is greater than 0, so a failed lookup keeps the exported id and OK_FORMULAn stays false. The validation then catches it, and the comment there needs updating: 0 now only means no exported formula.

The second formula issue is that the value rows are reached through the relation RELAZIONECFn, keyed on the formula id. Rewriting FORMULAn to the database id leaves those child rows pointing at the old exported id, so they are orphaned. I will add a helper, ImpostaFormula. It gets the child rows through "RELAZIONECF" + n while the parent still holds the old key, changes FORMULA only on rows whose NFORMULA equals n, and then sets the slot. The order matters, because after the parent key changes, GetChildRows can no longer find those rows. The NFORMULA filter keeps rows for another slot with the same exported id from being moved too. Both the cache path and the database path (rd2) for all four slots go through the helper. I still need to check whether the relations carry a cascading constraint that would already update the children.

Tests should cover these cases. An unparseable file in the middle of the array should leave the files after it imported. Two material rows sharing an unknown family should produce one insert, not two. A cached unknown parametric process should keep OK_PROCESS false. A cached failed formula lookup should keep the exported id and cause a rejection. A resolved formula should keep its value rows reachable through RELAZIONECFn, including when two slots share an exported id.